When a connection, social-service or internet error appears over a popup such as the main menu, pressing the error's button closes the error and leaves nothing behind it. The user should land back on the popup they came from, so they can carry on.

Today the error callbacks passed to NavigationController.OpenOneButtonSimplePopUp only call CloseCurrentPopUp. The comment in the social connect path says that button "only closes that popup", so the popup underneath is lost. This happens in several places: the social connect failure, the not-available action, the no-internet check, and the restore result in the pause settings. OpenOneButtonSimplePopUp probably already takes an optional flag that reopens the previous popup when this one closes. Passing true at each of these call sites fixes every spot the same way. Writing custom reopen logic in each callback would give more code to keep in sync.

In these tests I extend the no-connection and no-internet cases. After the error message is checked, the test presses the popup's "Button" and waits until the main menu is open again. A separate test covers the pause restore, which should go back to the pause and then resume the round.